In the Oculus touchpad movement script, the local flag that records a touchpad click is called `isRun`. A click does more than switch to running: it snap-turns at the far left or right and toggles walk/run near the middle. The name misleads anyone reading or changing this input handling, so it should say what it really records.

Inside the `_RBCC.active` block, `isRun` is set whenever `OVRInput.GetDown` reports a press on the primary touchpad. It then does two jobs. It lets a click bring in input even when the pad is not being touched, through the condition guarded by `active` and `!wait`. It also gates the branch where a click past -0.55 on x snap-turns, and the existing comment says a click near the middle toggles between run and walk. So the flag means "the touchpad was clicked this frame", and calling it `isRun` suggests a running state it does not hold.

I'm renaming it to `clicked` and not splitting it into separate turn and run flags, because the branch already reads `Direction.x` to decide which action applies. One flag for the raw event fits that. The rename is purely local: the conditions and thresholds stay as they are, so behavior should not change. I'll still check that no other code or inspector setup refers to the old name. No new test is needed beyond confirming that click-to-turn and the middle-click run/walk toggle still work.